The cached predicate and selector helpers have names that no longer describe what they test. Unit-catalog predicates are called "Mount…" and sector predicates and selectors are called "Load…", even though they take a UnitCatalog or a SectorConfig. The names should say which type they inspect and, where it helps, which field and comparison they use. Readers of the chart builders should not have to open each helper to learn what it filters on. Behaviour must not change.

In this file, EnsureDefaultNote checks settings.Units with MountIsOrdinalMatch. That helper compares unit.Prefix against Strings.bcY() ordinally and case-insensitively, and a null Prefix simply fails the match. The title-rewrite code picks a unit with MountIsKindA, which is a case-sensitive == test on Prefix against Strings.CGi(). The label collection runs the sectors through LoadLabelOrDefault. None of these names says the argument is a unit or a sector. "OrdinalMatch" hides the case-insensitivity, and "KindA" says nothing about the Prefix field. I am renaming them to UnitPrefixIsBcYIgnoringCase, UnitPrefixIsCGi and SectorLabelOrDefault. The scrambled string-accessor names stay as they are, because they are the only identifiers for those values. I am not adding comments at each call site. The distinction belongs in the helper's name, where every caller sees it.

This is a pure rename, so every reference has to move at the same time. The CachedDelegates class gets renamed methods. Its comment in UnitPrefixIsBcYIgnoringCase mentions the == test in MountIsKindA, and that reference must now point to UnitPrefixIsCGi. The "Load…" sector predicates also become "Sector…": the KindA–J, KindOrPrefixB and HasTagMatch families. Their callers use them through RemoveAll, FindIndex and the KTest150 cached Predicate. I still need to look through the rest of the project for any leftover old names. A compile check is the main guard. Existing tests on default-note insertion, unit caption rewriting and label collection should pass unchanged. A null Prefix should still match neither unit predicate, and it should throw in neither.